When the text translation "get all" query goes through the path that collects every page into memory, the caller's IsMachineTranslation filter is dropped. Results then come back with both machine and human translations, whatever the caller asked for, and the doc comment on GetAllAsync even describes this as expected behaviour. The filter should be honoured on this path for both the plain listing and the lookup by chunked ids, so the collected results match what a single filtered page would return. The caller's paging parameters should still be ignored.

GetAllAsync builds a fresh TextTranslationGetAllQuery for each page it asks textTranslationReader for. In the loop without ids it copies only a new PageParametersModel carrying the current continuation token, plus query.Language. In the loop over id chunks it also copies the chunk as Ids. IsMachineTranslation from the incoming query is never copied, so the inner reader sees no filter and returns every translation for the language. The summary comment says the same thing outright, so this was known but is not what callers expect from a filter they set.

The smallest fix is to copy query.IsMachineTranslation into both inner query initialisers. I'll keep building the inner query by hand rather than reuse or clone the caller's query, because the whole point of the fresh object is that the caller's PageParameters must not leak in and every page has to start from the first token. The comment then needs to say that only PageParameters is left out. If IsMachineTranslation is null or unset on the caller, passing it through keeps the current unfiltered behaviour. That assumes the reader treats an unset value as "no filter", and I should confirm that. The paging loop, the token handling and skipping pages with null or empty Items all stay the same.

A test should stub the reader and check that each call it receives carries the caller's IsMachineTranslation and Language, on both the path without ids and the chunked-id path. It should cover more than one page or chunk, so the flag is shown to carry across continuation tokens. It should also check that the caller's own continuation token is never forwarded.